The scripting console for driving the Flip Master UI can't target objects whose names contain spaces. It only takes the second word as the name, so "click Play Button" looks for "Play", and drag's offsets are read from fixed positions. Names with spaces should work for click, press and drag. The input loop should also stop once the application is quitting instead of waiting for more console input.

Right now Run splits the line into words and passes words[1] straight to GameObject.Find. Drag then reads DX and DY from words[2] and words[3]. A multi-word name gets cut off at the first space, and for drag the name's second word would land where DX is expected and fail in float.Parse. I'll build the name by joining every word after the command. For drag I'll leave out the last two, and read the offsets from words[^2] and words[^1]. That way the numbers always come from the end whatever the name's length. The usage check becomes an empty-name test, which also catches drag given only its two numbers. One thing to keep in mind: Find returning null still isn't handled, and that is a separate issue. Joining with a single space collapses repeated spaces in the name, which is probably fine.

The main loop reads Console.ReadLine until null or "quit". I'll also check Application.isQuitting before each read so that a quit triggered elsewhere ends the loop. Tests should cover click, press and drag on a multi-word name, plus drag with no name.